The generated protobuf reader class doesn't compile. `PrecompiledProtos` has many `Read` overloads, and every repeated-message loop calls `Read(null, source)`. The compiler can't choose an overload for those calls. The ItemRef list fields and the RandomReward list field break the build. Each element should still be decoded into a fresh instance and appended, exactly as now, but the calls need to resolve to the right overload.

Inside each repeated-field loop, the code starts a sub-item and calls `Read(null, source)` to get a new element. It then ends the sub-item and adds the result to the list. A bare `null` argument matches any overload whose first parameter is a reference type. `PrecompiledProtos` is a partial class with a `Read` overload for each message type, so the call is ambiguous. Assigning the result to a typed local does not help, because C# does not use the return type to resolve overloads.

The smallest fix is to cast the null to the element type, `(ClientConnection.ItemRef)null` for the two item lists and `(ClientConnection.RandomReward)null` for the reward list. That keeps the "decode from null, never merge" behaviour the comments describe. Passing a new instance instead would change the semantics. Renaming the overloads would affect every caller.

The same ambiguity probably exists in the other partial files, so each `Read(null, …)` call there also needs its matching cast. A test should decode a message with several occurrences of a repeated field and check that each one becomes its own list entry, in wire order, appended after any existing entries.